When nodes are added to the grid in all-or-none mode, they are added correctly. When that mode is off, positions that already hold a cell are not skipped, so existing cells can be clobbered or duplicated. Adding a batch should always leave occupied positions alone, whichever mode the caller picks.

In both batch-adding paths of Grid, the code resizes m_Nodes to fit the lowest and highest X and Y, then calls AddNodes(aNodeEnumerable, aAllOrNone). A comment says the all-or-none flag doubles as the skip-existing check. That coupling is the bug. Whether the batch is all-or-none is a question of whether creation goes ahead at all. Whether occupied positions are skipped is separate. When a caller passes false for aAllOrNone, AddNodes also gets false for its second parameter, so existing cells are probably not skipped.

My fix is to always pass true to AddNodes in both places and to change the comment to say that positions already holding a cell are skipped. Adding a separate caller-facing option would widen the public surface, and nothing seems to need overwriting here. I should still check AddNodes to confirm its second parameter really means skip-existing and has no all-or-none side effect. Tests should cover both paths with aAllOrNone set to false against a grid that already has some occupied positions, and assert that those cells keep their original node while the free positions get filled.